When an alphabetic-style grid (blocks with alpha clues) is numbered, its clue rows are not written the way alphabetic crosswords need. They should go into the alphabetic clue table, keyed by each answer's starting letter, with a placeholder clue showing letter and length. Nothing should be written to the ordinary Clues table. Without this, alphabetic puzzles cannot be edited or printed correctly.

Numbering an XGrid today probably treats every style like a normal numbered grid and writes rows into Clues. For GridStyle.BlocksAlpha the answers are not Across and Down but are grouped by starting letter. So NumberGrid needs a branch for the alpha style that writes to AlphaClues instead. The row's cAD and cLetter should both hold the answer's first letter. cClue should get a default like "A (2)", the letter followed by the length in brackets, and cLength the length. Rows must be tied to the grid through cXword, which comes from GridNum. I'd rather branch on style inside the existing numbering than add a separate entry point, so callers stay the same. The Clues insert also has to be skipped for this style, or stale rows could linger there.

The test sets up a 5×5 Grid row with gType 2 and GridNum 3. It puts a block at row 0, column 2, fills the grid and numbers it. It then checks that there are 12 AlphaClues rows for cXword 3. Ordered by cNum, the first row should have "A" for cAD and cLetter and "A (2)" for cClue. Clues must stay empty.